The FlexRay filter dialog has three problems. Its warning about unset frame data fields checks the generic filter conditions rather than the FlexRay ones. It accepts a range row whose first value equals the second. Cancelling while adding a new filter leaves an orphaned empty filter on the controller. A cancelled add should leave nothing behind, and validation should match FlexRay filters.

After OK, the dialog casts `Filter.FilterConditions` to `IFilterConditionsInternal` and reads `IsValidFilter` to decide whether to show the `FilterSetAllFrameDataFieldProperties` warning. A FlexRay filter keeps its conditions in `FlexRayFilterConditions`, so the check looks at the wrong object and the warning does not reflect what the user entered. I switch the cast to `FlexRayFilterConditions` instead of adding a special case elsewhere, because this dialog only handles FlexRay. The row-level range check compares `GetIntValue(paramValues[0]) > GetIntValue(paramValues[1])`, so equal bounds pass. I change it to `>=` so that a degenerate range gets the same row error as a reversed one.

In `DialogMode.Add`, the cancel path only sets `Filter` to null, but the filter object has already been added to the controller, probably when the dialog opened. I remove it from `MonitoringFilters` before clearing the reference. `Remove` runs before the existing null check, so I still need to confirm that `Remove(null)` is harmless. Tests should pin three things: a cancelled add leaves the controller's filter count unchanged, equal bounds trigger the row validation, and the warning follows the FlexRay conditions.